The names of the time span kinds used by scheduled export jobs are misleading. "Month" and "Year" actually mean the whole previous calendar month or year relative to the fire time. "Timeslot" means a user-defined span. These names are about to be used by new export jobs such as the binary (*.fdm) export, so they should say what they mean: last month, last year, and custom. The start and stop time calculations must keep exactly their current behaviour under the clearer names.

GetStartTime and GetStopTime switch on TimeSpanType. For Timeslot, the start time comes from the timeslot string. An empty string gives DateTime.MaxValue. The stop time drops the seconds from the trigger time. For Month, the span runs from the first day of the previous month to its last day at 23:59:59 plus 990 ms. For Year, it runs from 1 January to 31 December 23:59:59.990 of the previous year. Nothing is wrong with the arithmetic. The enum member names just don't tell a reader that "Month" means the month before the fire time.

I rename the members in the enum to Custom, LastMonth and LastYear, and update both switches here to match. I'm doing a rename rather than adding new members next to the old ones, because two names for the same meaning would invite mixing them up. Any stored integer values should keep their order so that persisted job settings still map to the right kind; I still need to check the enum declaration and any database column for that. Every other switch or comparison on TimeSpanType, including the export jobs and any UI or resource strings, also needs a look so nothing still refers to the old names.

Tests should pin the unchanged behaviour. A fire time in January must give December 1 through December 31 23:59:59.990 of the previous year for LastMonth. LastYear must give the whole previous year. Custom with an empty timeslot must still return DateTime.MaxValue, and Custom's stop time must still have its seconds zeroed.